The two private helpers in this class that take the backed-up vertex list, RestoreMaxRadius and ReplaceLinkageItemPoint, should carry new parameter names in their signatures. Their behaviour must stay exactly the same, and their existing bodies should be left as they are.

Both methods take a List<FlexibleVertex> named vertexsBak, and their bodies use that name throughout. I want the signatures to use new names: items for RestoreMaxRadius and begin for ReplaceLinkageItemPoint. Why begin fits a list is unclear, but it is the name wanted. Renaming every use in the bodies would touch many lines and make the edit harder to review. Instead, the first statement of each method puts the parameter into a local called vertexsBak, so the rest of the code reads the same. The local refers to the same list object, so any changes either method makes to the list still reach the caller.

Since both methods are private, callers that pass arguments by position need no edit. Any call in the class that names the argument as vertexsBak would break, so that still needs a check. Tests should confirm that restoring the max radius and replacing the linkage item points give the same results as before, including with an empty list.